When a player is on a ladder, holds up, and then presses away, they drop off with only a token jump. They should actually leap off, rising clearly before they fall, land grounded, and face the direction they pressed. This makes leaving a ladder feel deliberate instead of like slipping off.

The character test now holds Vertical and Horizontal at 1 for only 3 frames, then checks that climbing has ended and that the Jump animator bool is set. Those checks pass even if the player barely leaves the rungs, because the exit never has to lift the player. I want the ladder exit to be a real jump. So the test first climbs with up held for 10 frames, records the height as pushOff, then presses away for 20 frames. It then requires the player to be off the ladder, more than 0.5 above pushOff, and with Jump set. Checking a height gain tests the motion itself, not just the animation flag.

Both axes now go to zero, and the settle time grows from 40 to 60 frames because a longer arc needs longer to land. The final checks stay the same: grounded, facing right, x above -2.5, and an empty Play.Log. The movement code behind the leap still needs a look to confirm how the push-off velocity is applied.